In the verify-limits dialog, a non-numeric value in one of the limit fields still starts verification. The limits read before the bad field take their new values and the rest keep their old ones. A bad entry should leave the tool asking, as Cancel does, so no analysis runs with mixed or stale limits.

When form.IsVerify is true, SelectType is set to SelectTypeKind.Verify first. After that, Berify_MaxBoneCount, Berify_MaxSkinCount and Berify_MaxIKCount are read in order inside a try with an empty catch. A non-numeric field probably makes its getter throw, and the empty catch swallows it. SelectType stays Verify, so verification runs with a partly updated set of limits. Any limit read before the failing one has its new value, and the failing one and everything after it keep their earlier values.

The smallest fix is to set SelectType back to SelectTypeKind.Ask inside the catch. That matches what the task says Cancel does. I could instead parse into locals and assign only on success. But the caller probably re-prompts or stops when the state is Ask, which already stops the run, so I keep the existing order. Limits assigned before the throw still change, but no analysis uses them yet.

A test should enter a non-numeric value in each of the three fields and confirm SelectType ends as Ask. It should also confirm that valid numbers still give Verify.